The render panel setup and per-frame drawing code carries casts that do nothing. There are `(uint)` casts on colour literals, and there is a `(double)` cast on a value that is already divided by a double. This clutter makes the code harder to read and triggers redundant-cast warnings in the IDE. I want these casts gone so the code reads plainly, and nothing about the output may change. The sphere, box and floor must still be created in opaque white under the same object names. The camera must still follow the same 7-second orbit.

The panel builds three objects, "RPSphere", "RPBox" and "Plane". Each one gets its colour from the literal 0xFFFFFFFF wrapped in a `(uint)` cast. In C#, a hex literal too large for `int` is already typed `uint`, so the cast adds nothing. In the render path, `curDbl` is computed as `(double)(curTicks % 7000) / 7000.0`. Since `7000.0` is a double, the `long` remainder is promoted anyway, and the explicit cast is noise. The problem is only readability and analyzer warnings. No value is wrong today.

My fix is to delete the casts and change nothing else. I could replace the literal with a named colour, or go through `System.Drawing.Color`, but that would alter how the colour is expressed and might route it through a different conversion. A plain deletion keeps the exact bits and the exact arithmetic. The remainder is always below 7000, well within what a double holds exactly. So the example in the comment still holds: 1750 ms into the cycle gives 0.25. The comments about object names, the floor at y = -20, and the orbit radius all stay accurate, and I leave them alone.

The same kind of cleanup is going into neighbouring files, and there I have to be careful. Dropping a cast is harmless only when the other operand is already floating-point. Otherwise a float division can quietly become an integer division. So each of those sites needs its operand types checked, especially the texture-coordinate divisions by image width and height. In this file, a test only needs to confirm behaviour is unchanged. All three `CreateObject` calls should still succeed, and the primitives should still be white. The orbit fraction for a fixed tick count should match the old value, with 1750 ms giving 0.25.